The parameter definition window casts m_Parameters.Templates to ParameterTemplateSet wrapped in a redundant extra pair of parentheses, in three places: the sort, the initial template lookup and the template lookup on selection change. This clutters already long lines. As part of a wider readability cleanup across the Windows classes, these expressions should be easier to read while behaving exactly as they do now.

The constructor sorts the templates by calling quickSort on m_Parameters.Templates cast to ParameterTemplateSet. It then selects the template for the first table row through binarySearch, and the selection-changed handler does the same for the chosen row. In all three places the cast is wrapped in two pairs of parentheses. The inner pair is already enough, because the as-cast has to be parenthesised before quickSort or binarySearch is called on it. The outer pair adds nothing. I will drop it and leave one pair. Dropping both would be wrong, since member access would then bind to ParameterTemplateSet rather than to the result of the cast.

The comment that binarySearch depends on the earlier quickSort still applies, because the order of the calls stays as it is. Behaviour does not change. If Templates is not a ParameterTemplateSet, the call still throws a null reference exception, as it does now. No new test is needed. Opening the window should still select the matching template for the first row, and changing the table selection should still update lbTemplate and ParamSearch.